The lookup that maps a user disturbance type to a project DistTypeID is named as if it were keyed by the type's name. In fact it is keyed by the user's disturbance type ID. Its doc comment already says "User disturbance type ID". The misleading name invites wrong assumptions when the writers use it. Rename it so the name states its real key, and keep behaviour identical.

The field is declared as UserDistTypeNameToDistTypeIDLookup, a LookupTable<string, int>. The disturbance type writer fills it with dt.ID as the key. Callers then index it with DE.DisturbanceType, tr.DisturbanceType, and row.HistoricDisturbance and row.MostRecentDisturbance, so those strings are user type IDs, not names. The summary comment says "User disturbance type ID to project DistTypeID". Its sibling UserDistTypeIDToDefaultDistTypeNameLookup already uses the "UserDistTypeID" wording. So the word "Name" is simply wrong. I rename the field to UserDistTypeIDToDistTypeIDLookup to match the comment and the sibling. I keep the string key type, because user IDs are strings here.

It is a public field, so every reference must change: the declaration, the constructor, and the writers for disturbance types, events, inventory, transitions and the SPU group matrix scenarios. Any other projects that touch it still need a search. While in the matrix writer I also fix the misspelled local distMatrixDistinctlPropAssociationSet. Nothing changes at runtime. The existing project-creation tests should still pass, and the build itself catches any reference I missed.